When a TRIPsql installation fails on a machine that never had a release code in the registry, the rollback leaves behind the RELEASECODE value the failed install just wrote, in both the 32-bit and 64-bit views. A later setup can then wrongly see a partial install as a real one. Rollback should put the registry back exactly as it was, which includes removing a value that did not exist before. Separately, the install, uninstall and failed-install log names use a 12-hour clock, so morning and afternoon runs can get the same name. They should sort and stay unique across the day.

At the start of Install, the code reads any existing RELEASECODE from the 32-bit and 64-bit program areas, and also through the managed registry path. It records each one in stateSaver under RELEASECODE_32, RELEASECODE_64 and RELEASECODE, but only when the value is non-null and non-empty. After that it writes the new release code. On Rollback, each saved key is turned back into a registry write: the value is parsed as a UInt32 and written with SetRegKey32/SetRegKey64, or written back through rkTrip as a DWord or a string.

The problem comes from that "only when non-empty" guard. On a fresh machine nothing is saved, so Rollback has no entry for that key and does nothing, and the RELEASECODE written during Install survives the failure. The fix is to always record the prior state, using an empty string to mean "no value existed". Rollback then reads an empty saved value as an instruction to delete. I prefer this to adding a second marker key per value because it keeps one key per location, and the rollback branches already test Contains on those keys. A saved state with a real number or string still restores exactly as it does now.

In the two native branches, I check for an empty relcode_string before TryParse and call a delete on the same key path with the same 32-bit or 64-bit view. I need DelRegValue32 and DelRegValue64 on Win32Registry for that, so I have to check whether they exist or add them. The managed branch is less simple. Its outer guard tests relcode_string before the body runs, and the body currently writes that same variable back. I will read savedState["RELEASECODE"] again inside the block so the written value is clearly the saved one, and use rkTrip.DeleteValue with throwOnMissing false when it is empty. I still need to check how relcode_string is set before that guard, and whether the key can be missing from savedState. On an IDictionary a missing key probably gives null, and ToString on null would throw. That matters for saved states made before this change, so the surrounding code needs a look to be sure the key is always present there.

The log timestamp format uses hh, which is a 12-hour field. A run at 09:00 and one at 21:00 on the same day get names that do not sort by time and can collide to the second. Changing it to HH in all three WriteFile calls (install, uninstall and failed-install) fixes that, and it changes nothing else.

Some edge cases to keep in mind. The native reads can throw, and the catch already sets tmpRelcodeString to null, which now saves as "". So in that case a failed install removes a value it could not read, which matches "restore what we saw". A value that exists but fails TryParse still falls through to the existing handling. Deleting a value that is already absent must not throw, hence the false flag on the managed path. I should make sure the new native delete helpers are tolerant in the same way.

A test should run a forced failed install on a clean fake registry. It should confirm that RELEASECODE is absent under the TRIPsql key in both the 32-bit and 64-bit views after ROLLBACK COMPLETED is logged. The "older installation" refusal path should still leave the existing 64-bit RELEASECODE in place. It is also worth checking that log file names use a 24-hour hour.